The control classes in the SolveRix and QuasaLin libraries now use the Arb prefix instead of Miderex. The page-size dialog (frmSizePage) still builds its panels, buttons, group boxes, radio buttons, text boxes and the ratio check box from the old Miderex names. It also still reads its style and button-image settings from the old names. Once the old types are gone, the dialog will no longer compile or open in the designer. The dialog should use the Arb names and keep exactly the same layout and behaviour. Users should not notice any difference.

Right now InitializeComponent for frmSizePage creates every control from the Miderex-prefixed types. These are SolveRix.MiderexPanel, MiderexButton, MiderexGroupBox, MiderexRadioButton and MiderexTextBox, plus QuasaLin.MiderexDBCheckBox for checkRatio. It sets panelButton.StyleForm to SolveRix.MiderexClass.StyleForm.Normal. The two buttons get their images from SolveRix.MiderexClass.TypeImage: Cancel for buttonClose and Save for buttonOK. The field declarations at the bottom name the same types without qualification, which probably relies on using directives for SolveRix and QuasaLin.

The need comes from the libraries. Their classes are being renamed to an Arb prefix, and other forms are being moved over alongside this one. The database-open form and the style-colour form are two examples, and both now build ArbButton, ArbPanel and similar controls. While this designer file keeps the old names, it stops compiling once those names no longer exist. Nothing about the dialog's behaviour needs to change. Only the type references do.

I will rewrite the type references directly, both in the constructors and in the field declarations. I considered two alternatives: keeping the old names alive through aliases, or adding thin subclasses. Either would leave two names for one control and keep the old prefix spreading. The designer also regenerates this file from the field types, so it should name the real classes. I deliberately leave the instance names alone, including miderexPanel1 and miderexPanel2. They are field names, not types. Renaming them would also touch their Name strings, the SuspendLayout and Controls wiring, probably resource keys, and possibly code-behind. That is churn the rename does not require.

The enum references need the same care as the controls. Both StyleForm and TypeImage hang off MiderexClass, and they move to ArbClass with the same member names (Normal, Cancel, Save). checkRatio is the one control from QuasaLin rather than SolveRix, so it must become QuasaLin.ArbDBCheckBox and not a SolveRix type. A blind prefix replacement is also risky. Some Miderex types elsewhere keep their names for now: MiderexColorBox in the style-colour form, and MiderexDbServerBox and the MiderexFormDatabaseOpen class in QuasaLin. So I should map only the types that actually have an Arb counterpart. Every control in this dialog falls into that group.

Beyond the designer file, the hand-written part of frmSizePage probably touches some of these controls, and may use other library names such as a global error helper or the MiderexClass enums. That still needs a look, and anything there has to follow the new names. The same applies to any other ZenteRex forms not yet moved over. The using directives at the top of this file should need no change, because the namespaces SolveRix and QuasaLin stay the same. The .resx resources are probably keyed by field name and so unaffected, but I will confirm that the form's icon and other resources still load.

A test should show that the project builds and that frmSizePage opens in the designer without errors. At runtime, the dialog should look and behave as it did. The orientation group should offer landscape and portrait, and the size group should offer width, height, all and font. The addition and decrease text boxes and the ratio check box should behave as before, and OK and Cancel should keep their Save and Cancel images and click handlers. The panel should keep its Normal style.